The standalone deck screen on the title only works today if the user is already logged in and the character list is already showing. Its test sets up that state and leaves the scene through a helper rather than the scene's own back button. From a fresh title, the deck button should work on its own. The deck scene should sign in by itself and show the deck once it is in. Its back button should return to the title signed out, the way a user actually moves through it.

Right now the deck test calls CharacterSelectTests.ShowList, grants cards with OwnCards(2), and clicks the deck button through its onClick. It then waits for the scene to be Standalone_DeckScreen with GameCoreClient.isLoading false, and it returns by calling UIHelpers.QuitToFrontend. That setup hides a gap: the scene is registered as a bare BuildDeck with no connection step. It only works because a login already exists. I'm changing the registration so the deck is wrapped by ConnectingStandalone under a "Deck" child. The scene then signs in itself, and UIDeck appears only once it is in.

The test needs to follow the real path. It starts from AudioTests.ShowTitle, presses "MainMenu/Deck" through Engine.Press, and waits until UIDeck exists instead of checking the loading flag, because the deck now shows up after the sign-in. It then asserts SystemClient.Instance.IsLoggedIn. OwnCards has to move after that point, since there is no session to grant cards to before the scene connects. To leave, the test presses "BackButton" under deck.transform.parent, the connecting root, rather than calling QuitToFrontend. It then asserts the user is signed out on the title.

One edge case is that the in-game deck check still runs afterwards, so ZoneTests.EnterZone has to sign in again cleanly after that sign-out. Its filter must still come out combo-only, which the existing assertions pin down. The reward chest test should probably leave through its own BackButton the same way, for consistency.